The clone-file browse button's enabled state on firmware upgrade rows is reachable through two names: a pass-through alias and the real property. The duplicate notifications and the two names are confusing. Expose a single property for it, and keep the view model, template logic and tests working as they do now.

FirmwareUpgradeData currently holds the browse-button state in EnableDisableGridRowDetailsCloneFileBrowseButton. A second property, EnableGridRowDetailsCloneFileBrowseButton, only forwards get and set to it, and the setter raises change notifications for both names. The view model sets the alias in several places: in the ConfigOptions branch, for UploadNewConfig before it opens the OpenFileDialog, and in the other branch. The template-apply code and the tests also use the alias. I'm dropping the alias rather than the longer name. It fits the existing EnableDisableConfigOptionsCombobox convention, and the backing field already uses it, so the real property stays as it is.

In the view model, each assignment to the alias becomes the same true or false on the real property. Since the alias only forwarded its value, behaviour stays the same. Once the alias is gone, its name no longer needs to be raised in Notify. XAML bindings to the old name probably exist and still need a look, because a stale binding fails silently. The EPack test should still pin true after enabling load-new-clone-file-only and false after disabling it.